Three things in the copy tool need fixing. First, copying a file called "data" next to one called "data.tmp" goes wrong, because the temporary copy of the first is named like the second; both must arrive intact. Second, when a folder's contents cannot be listed (for example two names differing only in case), that should be reported as an error on that folder, and with /continue the other folders should still be copied. Third, a run that is cancelled must end with a non-zero exit code, so scripts can tell it did not finish.

The engine writes each file to a temporary copy whose name is the target name plus the TemporaryCopyPostfix setting. That setting is ".tmp" today, so copying "data" goes through "data.tmp", which is also a real source file. One copy overwrites or deletes the other. I am changing the postfix to ".DradaRio~", which no ordinary file is likely to use. I extend the basic copy test with "data" and "data.tmp" in the source. It checks that both arrive with their own contents, that the summary reads "Folders 1/1  Files 4/4", and that the destination holds exactly four files, so no temporary file is left behind.

In DoFolder, the source and target listings come from GetContents() with no guard. If a listing throws, the exception leaves DoFolder, probably taking down the whole walk, so /continue never gets the chance to go on. I want a failed listing to count as that folder's error, reported against that side's PathName. I put the try/catch in a small helper rather than around all of DoFolder, because a wider catch would also swallow failures from files and subfolders that already report their own errors. The target is only listed if the source listing worked, and DoFolder returns early if either is null, so a folder is not reported twice. The test uses src/a containing Q.txt and q.txt, which makes the source listing throw a duplicate-key error. It expects the message "An item with the same key has already been added. Key: q.txt" on src\a, a non-zero exit, and b/x.txt and c/y.txt still copied. An FTP test for a wrong password checks that the same reporting works on the destination side.

The exit code is currently 1 only when engine.Run() returns more than zero errors. A cancelled run can have no errors and so exits 0. I am making args.Cancelled also return 1, and I add a check on the exit code to the existing cancellation test.